Calls to the shared helpers are written as Util.Util.ToInt32, Util.Util.GerarLog and similar, and each file carries a using directive for the Util namespace. These calls should read simply Util.X, with the same behaviour, so call sites are shorter and consistent.

Today this file imports Melnorel.RenlaZa.Util and calls Util.Util.ToInt32 to zero-pad each emitted cheque's NumeroCheque to six digits before queuing a ComandoBD save. The doubled name exists because the helper class sits in a namespace with the same name. The goal is for the class to be reachable as plain Util. That likely comes from a move or rename made elsewhere in the project, which still needs a look. If so, the using directive becomes unnecessary and is dropped.

The same edit has to reach every caller. The cheque printer, the replicator and the non-fiscal printer code all make it, and other files probably do too. I am not adding a type alias, because that would leave the old layout in place. Behaviour must stay identical. A test should confirm that a cheque number like "123" is still saved as "000123".